The card-extraction filter in SellUnitCardExtractWin checks reinforce card types against bare numbers: 3 for sale material, 0 for experience, 1 for skill, 2 for limit break and 4 for shift. Nobody can tell which number means which type without looking elsewhere, and the filter silently breaks if those values change. Please make each case name the type it filters for.

In the extraction switch, each reinforce-related CardExtractType case calls CheckReinforceType(allCard, n) with a literal. SELL_MATERIAL uses 3, REINFORCE_EXP uses 0, REINFORCE_SKILL uses 1, REINFORCE_BREAK uses 2 and REINFORCE_TRANS uses 4. These literals are meant to be the reinforce card type values, and I'd rather reference the shared definitions in GameDef than keep a private copy of the numbering here. Adding local constants in this class would still duplicate the mapping, so I'll use GameDef.REINFORCE_CARD_TYPE_SALE, _NORMAL, _FINISHER, _BREAK and _SHIFT.

The main risk is a mismatch. Before swapping, I need to check that those GameDef constants exist and that their values are exactly 3, 0, 1, 2 and 4 in that pairing. Otherwise the filter's behaviour changes quietly, for example if FINISHER turns out not to be 1. The name pairings look right: EXP goes with NORMAL, SKILL with FINISHER and TRANS with SHIFT. A test should confirm that each extract type still returns the same set of cards as before for a mixed card list. Other callers of CheckReinforceType elsewhere probably deserve the same treatment, but that needs a separate look.